The Java binding constructors in our Android wrapper classes each give a different name to the local that holds the reference returned by StartCreateInstance, such as native__ret, o or __o. The code does the same thing everywhere, but readers and diff tools flag it as variation. We want every binding constructor to use the same name for this local, so the classes read alike and stay easy to compare.

In this class, both constructors call _members.InstanceMethods.StartCreateInstance and keep the result in a local named native__ret. They pass it to SetHandle with TransferLocalRef, then call FinishCreateInstance. The parameterless constructor uses the "()V" signature and the Parcel constructor uses "(Landroid/os/Parcel;)V". The name native__ret is misleading, because the value is a new instance reference and not a native method's return value. It also differs from the names used in sibling bindings in the Trigger and Logger namespaces. I'm settling on __r everywhere. It is short, uses the double-underscore style already used for __args and __id, and cannot clash with parameter names such as p0.

This is a rename only. The call order stays the same: start, then SetHandle, then finish. That order matters because the Java constructor may call back into overridden members, and those callbacks need the handle to be set first. Ownership stays with TransferLocalRef, and the explanatory comments stay as they are. I have to change each of the four uses in this file and the matching constructors in the other binding files. Some other files also drop redundant casts in null checks at the same time. No test change is needed beyond the existing construction tests still passing. They should confirm that both constructors still produce a peer with a non-zero Handle.